If I clear or withdraw from a quest with a friend's unit as my helper, and then go home and start the special exercises, the last quest's helper appears to join the exercise battle alongside my own teams. The special exercises should field only my own units, the ones in my two teams, and never a helper left over from an earlier quest. I want this fixed and covered by a test. Otherwise a stranger's or friend's unit quietly fights in a mode meant to test my own formations.

The special exercises start from the home screen and, going by the test's expectation, should field only the units of my own two teams. As far as I can tell, the quest flow records a chosen helper, a friend's unit picked on the start screen, somewhere the battle setup later reads. If that record survives the trip back home, the next battle may pick it up even when no helper was chosen for it. The special exercises have no friend-selection step at all, so anything with a non-zero `friend_user_id` in `UnitAllyAry` there can only be left over.

Two fixes come to mind. One clears the helper when a quest ends. The other makes the exercise battle's setup ignore any helper and build its allies from the two formations alone. The second holds up better because it doesn't depend on every quest exit path (clear, withdrawal, befriending, returning) remembering to reset things. I still need to check where the helper is actually stored and which path reads it before I decide whether both are worth doing. Whatever the cause, the behaviour I'm fixing is the same: no helper in the special exercises.

The scenario to reproduce needs a real second account, so I create "Ally" on its own device first. That gives the quest start screen someone to offer as a helper. I arrange my own formation so that slot 0 of `Formations[1]` holds my unit with CardId 3. That makes the team composition recognisable, and the test comment can say the battle should contain only units 3 and 1. I set `ExercisesStatus = 0` on the server so the exercises are available.

The quest part goes through 1-1. I select the friend start, pick Ally's slot and the first unit slot, then start the quest. I withdraw through the battle menu rather than playing it out, since that is the quickest way to an ended quest. On the result screen I send the friend request. Befriending is a meaningful edge case, because the helper then becomes an actual friend and the leftover reference is even more plausible. After that I return through the quest menus to home.

The test then opens the special exercises, waits for `SpecialExercisesMain` to reach state 3, and starts the battle. Once the name plates show, it reads `UnitAllyAry` from `UnitDataManager.s_Instance` and asserts that every entry's `friend_user_id` is zero, written as a comparison against a four-element array of zeros. This checks the whole ally array instead of a single slot, so a helper appended anywhere in it is caught.